The notes-17 test puts the '@' into the note text by calling the input field's insert method directly. That skips the way a user actually adds a link, which is the link button on the note window's text toolbar. The test should drive the toolbar button, so the real path from button to content search to inserted link is covered.

Right now AnAtSignSearchInsertsALinkToThePickedNote calls input.InsertContentLinkCharacter() straight after placing the caret. That proves the field can take an '@', but it never touches the toolbar. The test views build a StandaloneNoteWindow with nothing inside noteFormatBar, so there is no button to press. I'm adding toolbar construction to the test views, with a "Link" child wired to NoteFormattingButton.AddContentLink, and then clicking that child in the test. I find it with panel.noteFormatBar.transform.Find("Link").

AddContentLink probably acts on whichever note field is currently selected. So before clicking, I send a select event to the input field with ExecuteEvents.Execute(..., selectHandler). That mirrors a user focusing the text first. Whether the button really needs that focus, and whether clicking it leaves the caret at position 4, still needs a check against NoteFormattingButton.

The rest of the test stays as it is. It still pastes "gob", runs frames, activates the search result, and asserts on the resulting link. If the button fails to insert the '@', no popup appears, and FindObjectOfType<PopupGlobalSearchResult>() returns null, so the test fails there. I'll update the comment to name the toolbar path.